When I add a second database in the Databases dialog and only change its name, the offered file stays the same path under the Databases folder. Since a database keeps its stored files in a folder beside its database file, two databases added this way share one files folder and mix their data. Each database added by name should get files kept apart from the others.

Today DatabasesManagmentDialog sets fileBox once in the constructor to Config.ConfigDirectory\Databases\TaldaNor.mdb, and nameBox starts as "TaldaNor". Typing a new name and pressing Add passes the new name with that same file path to AddDatabase. A database's stored files live in the FileData folder beside its file, so two databases whose files sit in the same folder get the same FileData folder. I am changing this so that editing the name offers a matching file path: a subfolder named after the database with <name>.mdb inside it. Only the file name could differ, but then both files would still sit in one folder and share FileData, so each one needs its own folder. I hook nameBox.TextChanged to rewrite fileBox, and I set the initial "TaldaNor" after the hook so the default goes through the same path. A file the user types by hand after the name is kept until the name changes again.

The test opens the dialog with a null application. It adds "Clinic2" and then "TaldaNor" by clicking Add. It maps every entry in Config.Data.DatabasesList through FileSystemStoreConfig.GetFileData and asserts two distinct folders.